The shared helpers in JobTests are public static, so their signatures are part of the test assembly's public surface. That includes Run, NewFolder, Play, Printed, Find and Cross, which start the game, drive commands, capture output and move defenders. These are plumbing for the test classes and nothing outside the tests should depend on them. They should be visible only inside the test assembly, with every test working exactly as it does now.

JobTests carries a set of static helpers. Run launches Game.dll through dotnet in a folder, feeds it commands and splits what it prints into lines. NewFolder makes a random temp directory. Play sets Time.timeScale, starts Host and issues "play". Printed swaps Console.Out to capture output. Find looks up a Transform by object name. Cross puts the first n defSrand defenders on the score line for one frame and then takes them away. All of them are declared public, although they exist only so that test classes can share them. I narrow each one to internal. Other test classes in the same assembly can still call them, and nothing outside the assembly can. The method bodies stay untouched.

I prefer this to moving the helpers into a separate internal static class, because that would mean renaming every call site for little gain. Before narrowing, I need to check that no helper's signature exposes a type that is less visible than the method, and that nothing outside the test assembly calls these helpers. The xunit test methods themselves must stay public. Alongside this, Host is being tidied, for example by dropping the unused spawner local, so the existing tests are the right check. They should build and pass unchanged, with no new test needed.